Some local variable names in the 2025 1096 PDF generator make the code hard to follow. The collected per-form field lists are called formsData, the finished PDF stream is called stream2, and the cloned field inside the page-filling loops is called a. None of these says what the value holds. I want them renamed to descriptive names that match what each one is, and I want this done the same way in the sibling 2025 form generator that shares this code. Behaviour, output PDFs and the public methods must stay exactly as they are. This is a readability cleanup only.

The generate method walks the I_1096 items. It casts each one to FireFormData.Forms2025._1096, calls ToFieldData, and collects the results into a List<List<FieldData>> named formsData. That list goes to FillFormsData along with FORMS_PER_PAGE, the Change-kind flag and parameters.DefaultData. The template is then filled and saved to a temp file. The bytes are read back into a MemoryStream called stream2, rewound to position 0, and the temp file is deleted. Inside the fill logic, both the per-page loop (indexed by x) and the per-form loop (indexed by formNo) clone each FieldData into a variable named a. If the clone's name contains "#", the index is appended, and the clone is added to newUniqueData.

The problem is only naming. formsData holds field lists, not forms, so I'll call it fieldsData. stream2 is the returned PDF, so pdf fits better. a is a cloned field, so copy says what it is. I'm keeping every statement, condition and order of operations as it is, including the Position reset and its comment and the "#" suffix logic. The other 2025 generator has the same export tail and the same two clone loops with identical names, so I'll rename those the same way to keep the files parallel. I'm not pulling the duplicated clone logic into a helper. That would be a structural change, and this should stay a pure rename that is easy to review.

All of these are locals, so no callers or signatures are affected. The one risk is a missed occurrence, which the compiler would catch, or a clash with an existing name in scope, which I should check. The existing tests should already pin this down. Generated output for single-page and multi-page 1096 runs, including fields whose names carry "#" and Change-kind runs with default data, should be byte-for-byte or field-for-field identical before and after.